The 1280×720 screen resolution is hard-coded as bare numbers throughout the game: the back buffer size, cameras, full-screen menu backdrops, and level sizing and sectoring. Changing or tuning the resolution means hunting down every literal. The resolution should be defined once and used consistently everywhere.

In this file, the level's pixel size and its spatial sectoring are both tied to the screen size. Right and Bottom return Width times 1280 and Depth times 720. Items are binned by dividing their first point's X by 1280 and Y by 720, plus one, and then added to their own sector and the eight around it. The cameras clamp against the same products, so if the resolution moves, all of these must move together. The game camera computes level.Width * 1280 - 1280. The graphics device manager and the full-screen backdrop draws also repeat the literals.

I'll replace every literal with Globals.ScrResX and Globals.ScrResY, so one definition drives the back buffer, the cameras, the menus and the level maths. A per-class constant would scatter the same problem again. The values stay 1280 and 720, so behaviour should not change. The sector index, Right and Bottom should give the same numbers as before; for example, X = 2600 still lands in sector 3. A test could pin down that Right equals Width times ScrResX and that sector indices match for known points. Comments that quote 1280x720 probably need a look afterwards.